The in-game panel code is hard to follow because many local names hide what they hold. In the log pane, a rectangle called `rule` is really the inset content area. Loop offsets are called `yy`. The saved GUI enabled flag is just `prev`. A width called `tabW` belongs only to the Log tab. The choice popup's `defaultHeight` is actually its full uncapped height. The command-line text style is called `Console_`. I want names that say what each value is, so the drawing code reads at a glance. Nothing on screen should change.

The window code saves `GUI.enabled` into `prev`, disables the tab body while an overlay is open, and restores the flag before the log and popups draw. The name is fine in one line but poor where the restore happens several lines later, and the comments around it talk about restoring state. `wasEnabled` says exactly what is being put back. In the tab strip, `tabW` is a const equal to `CellMin`, used only for the fixed Log tab at the right edge. The other tabs are flexible-width, so a generic `tabW` invites the wrong reading. `logTabW` removes that trap.

`DrawLog` has the worst case. `rule` is the pane rect inset 16px from the left edge. The actual rule is the hairline drawn beside the title, so the name points at the wrong thing. Every later placement hangs off it: the title label, the hairline, the scroll box, the command line and the Clear button. I'll call it `content`. Inside the scroll view, `yy` and `th` become `y` and `lineH`. The same `yy` accumulator in the server options list also becomes `y`. Before reusing `y` I need to check that neither method already has a local or parameter named `y` in an enclosing or nested scope, since C# rejects that kind of shadowing. Members like `r.y` and `content.y` are fine.

In the choice popup, `defaultHeight` is `Mathf.Min(260f, Choices.Length * RowCtrlH + 6f)`. That is the height the list wants before it is squeezed into `belowSpace` or `aboveSpace`, so `fullHeight` fits better. The branch logic stays the same: below when it fits or when there is at least as much room below as above, otherwise above, never under 60px. The local `rowH` is only an alias of `RowCtrlH`, so I'll drop it and use the constant directly in the row rect.

`Theme.Console_` is the one rename that reaches outside this file. The trailing underscore is unclear, and the style is really the command-line field's style. It becomes `CommandLine`. That means renaming the declaration, its construction and its text-colour overrides in the theme. The comment listing which styles copy `Search` needs the same update. Because the field is public static in a shared namespace, I still need to search the whole project for any other reference before renaming. A missed one would fail the build.

While I'm on it, the same naming pass fits a few sibling files. A section comparison result becomes `bySection`. A parsed choice list becomes `choices`, and an admin-only tag flag becomes `adminOnly`. A clamped option value becomes `clamped`. The admin list becomes `admins`, and a one-use `me` local is inlined. In each case the expressions stay the same and only the names change.

There is no logic to test here, so the check is that nothing changes. The project must compile with no leftover references to the old names. The panel should look identical. The log pane's title, hairline, box, command line and Clear button should sit where they did. The Log tab keeps its fixed width at the right edge. A long choice list still opens upward or downward under the same conditions and sizes. The tab body is still greyed while an overlay is open, and the popups stay clickable.